Formatting a contacts text made up only of separators or blank entries currently throws instead of producing a result. The formatted contact summary should come back as an empty string in that case, so callers displaying contact info don't fail on such input.

Right now the method builds listaContatti from the parsed entries, orders them by Tipologia, formats each as short description plus Riferimento, and joins them with Aggregate without a seed. The comment assumes the list can't be empty because an earlier whitespace check guarantees a non-blank entry. That check only covers the text as a whole, though. Text that contains just separators, or entries that are themselves blank, gets past it while adding nothing to listaContatti. Aggregate then throws on an empty sequence.

I could give Aggregate a seed, but that would need trimming the leading newline. A guard returning empty when the list is empty would also work. string.Join with Environment.NewLine is simpler: it handles zero, one and many items in one call and produces the same output for non-empty lists. I'll update the comment to match. Tests should cover separator-only input and blank entries returning an empty string, and check that ordering and formatting stay the same for mixed types.